In the detonator combo box drop-down, the column headers do not match the columns beneath them. The Name column is labelled "ID" and every other header is shifted by one. The headers need to line up with their contents so users can read the list correctly.

The combo box builds `DropDownColumns` as a CSV of Name, Type, Manufacturer, ID. As the comment says, `DropDownColumnsHeaders` is a newline-separated list assigned to the columns by position. That header list starts with `str_ID1` and then gives Name, Type and Manufacturer, so every label sits one column off. One fix would move ID to the front of the column list. I would rather keep Name first, since that is what a user picks a detonator by, and move `str_ID1` to the end of the headers so both sequences follow the same order.

While I'm here, I'll take the column keys from the list item type itself: `DetonatorListItemObject.PI_NAME`, `PI_TYPE`, `PI_MANUFACTURER` and `PI_ID`, in place of the `StringPI.Detonator_*` strings. That keeps the keys tied to the object that is bound. I still need to check that those constants match the bound item's property names, or the columns will come up empty. A test should open the drop-down and check that the column and header counts are equal, and that each header sits over the right data.